The XML doc comments on the IdentityUserAppConfiguration class still refer to an "ApplicationUser" entity, but this configuration targets IdentityUserApp. The summaries should name the entity actually being configured, so readers and generated docs aren't misled about which type this configures.

IdentityUserAppConfiguration implements IEntityTypeConfiguration<IdentityUserApp>, and the method summary already links to IdentityUserApp through a see cref. Yet the class summary says it configures the "ApplicationUser" entity, and the method summary calls its work configuring the schema for "ApplicationUser". The code is correct. Only the prose names a type this class doesn't handle, and the same summary contradicts its own cref. My guess is the text is left over from an earlier name for the entity.

The fix is to replace "ApplicationUser" with "IdentityUserApp" in both summary sentences and leave everything else alone: the table name, indexes, query filters and the rest of the remarks. I could turn the plain names into cref links, but the second summary already has one, and plain text keeps the change small. This is comment-only, so there is no runtime behaviour to test. It still needs a look whether other Auth configurations carry the same stale name.